The plist-style parser in GetLink, manipulateXMLString, is hard to read. Its locals have names like list, list2, text3 and num4 that say nothing about what they hold, and each captured piece is pushed through several throwaway temporaries before it is stored. The same parser is copied into the other more-games scripts, which have the same problem. I want the method to read clearly, with names that say which list holds keys and which holds values. Its behaviour must stay exactly the same: the same splitting, trimming and dict-end handling, and the same pairing into the returned dictionary.

manipulateXMLString splits the incoming text on "<key>", "<string>" and "<integer>". It then walks the pieces. A piece containing "</key>" has that tag stripped and is trimmed into the key list. The value check is a separate if, not an else, so the same piece can also count as a value. A "</string>" or "</integer>" piece is cut at its first "</" if it also contains "</dict>", keeping the cut only when that index is greater than zero. Otherwise the closing tag is replaced away. Either way the result is trimmed into the value list. At the end, keys and values are zipped by index into a Dictionary with Add.

Nothing here is broken. The trouble is readability. The names list, list2, text, text2, text3, text4, text5, num2, num3 and num4 hide the key/value split. text and text2 are declared up front and overwritten on each pass. The dict-end branches copy the piece into a temp before cutting it. I plan a pure rename: keys, values, pieces, piece, end and i. I also plan to collapse each Replace/Substring-then-Trim-then-Add into a single expression, and to drop the unused up-front string declarations. I considered a real XML parser or pulling the duplicated method into one shared helper. Both would change what input is accepted or widen the scope, and this pass should be behaviour-neutral.

The edge cases must survive as they are. The key check stays a separate if, so a combined key-and-value piece still feeds both lists. A dict-end piece whose "</" sits at index 0 still adds no value. The final loop still runs over the key count, so a key with no matching value still throws out of range, and a repeated key still throws on Add. I'm not fixing those here. The same cleanup goes into MoreGamesForEnd, MoreGamesForMenu and GenericMoreGames so the copies stay identical.

A test should feed a small plist through the method and pin the exact dictionary returned. It should include a string value and an integer value, each as the last entry before "</dict>", with surrounding whitespace. It should also assert that mismatched counts and duplicate keys still throw the same exceptions as before.